Several local variables in the controller script have throwaway names such as tempI, tempInt and temp. These names say nothing about what the variables hold: the decremented item count written back to PlayerPrefs and shown on screen, or the robot just instantiated and registered with the global data. This makes the code harder to read and maintain alongside the rest of the project's scripts. The wanted outcome is descriptive names that state each value's purpose, with behaviour left exactly as it is.

In this controller, the trip-start path computes ilosc - 1 into tempI. It stores that value under "iloscPrzyjazdu", saves PlayerPrefs, and writes it to iloscPrzyjazduCount with an "x" prefix. The robot-summon path does the same, apart from the save, with iloscRobot into tempInt, for "iloscRobot" and iloscRobotCount. stworzRobota keeps the instantiated robot in temp and then adds it to globalData.dataGlobal.robotyGracza. None of these names tell a reader what the value is.

I'm renaming both counters to nowaIlosc ("new amount"). That matches the name I'm using for the same pattern elsewhere, such as the hook count in the main character script, so the convention is consistent across files. The spawned robot becomes nowyRobot. I'm not pulling the decrement/save/display sequence into a shared helper, even though it repeats. The two call sites differ: only the trip path calls PlayerPrefs.Save() here. A helper would either change that or need a flag, and this is a pure rename.

The two nowaIlosc declarations sit in separate methods, so they don't clash. I still need to check that no outer-scope field or local of that name gets shadowed in either method. The values, keys, text formatting and call order stay the same, so existing behaviour tests should pass untouched. At most, a check could confirm that after one use the stored key and the label both show the count reduced by one, and that the robot list grows by one after stworzRobota.